The device debug-server client has several robustness problems. Every lldb session writes its command script to the same fixed path under /tmp, so concurrent sessions overwrite each other. The host-to-device pump resends the whole buffer after a partial send and retries forever on any send error. The sockets and the wait handle of the port bridge are never cleaned up. Reading a reply spins forever if the connection closes. Hex encoding of packet arguments breaks for non-ASCII text and for characters below 0x10. These should be fixed so sessions stay independent and failures surface instead of hanging.

Right now both lldb entry points build a command script and write it to "/tmp/mtouch-lldb-prep-cmds". The existing comment even says each session overwrites the previous one. If two sessions run at once, or a stale file is owned by someone else, the user is told to run a script that isn't theirs or can't be written. Path.GetTempFileName gives each session its own file, and the message already prints whatever path is used, so nothing else needs to change there. I'll update the header comment to say a new temp file is used.

The bridge has two bugs in the host-to-device loop. After a partial send, `o` advances, but the next call still passes `bytes` and `len` from the start, so already-sent data goes out again. I'll shift the unsent tail to the front of the buffer, reduce `len` and reset `o`, so the send call stays unchanged. I prefer that to adding an offset overload of the P/Invoke. The other bug is that any -1 is treated as an interruption and retried forever. I'll mark the byte[] send overload with SetLastError and keep retrying only when Marshal.GetLastWin32Error equals EINTR, which is 4 on Darwin. Any other error ends the pump, and the finally block then completes the task.

Cleanup in the bridge is absent. The listening socket can close as soon as the host side is done. The accepted socket and the ManualResetEvent are shared by both threads, though, and the device-to-host thread probably waits on the event and uses the accepted socket. If either thread disposes them while the other is still running, that thread would hit ObjectDisposedException. So I'll keep a shared counter starting at 2, decrement it with Interlocked in each finally, and let whichever thread reaches zero close the accepted socket (null-conditional, since Accept may have thrown) and the event. The listening socket is closed only in the host-to-device finally. That's the thread that accepts, so it no longer needs the listening socket once its finally runs.

When reading a reply, the code loops on a one-byte recv while it returns 0, yielding between tries. But 0 from recv means the peer closed, so this spins forever. I'll throw HostingException 1105 with a clear "connection closed" message. Negative returns stay as they are for now. Relatedly, if every chunk read returns nothing, `result[0]` throws an index exception rather than the intended "Unexpected response type". A length check in front fixes that.

HexEncode currently formats each UTF-16 char with "x", so a code unit below 0x10 yields one digit and non-ASCII characters turn into multi-digit values the server can't decode. GDB remote expects each byte as two hex digits, so I'll encode the string as UTF-8 and format each byte with "x2". The doc comment changes to match, and the "ab" to "6162" example still holds.

Tests should pin down a few things. HexEncode should give zero-padded output for control characters, and the UTF-8 byte sequence for non-ASCII paths. A send loop with forced partial writes should deliver each byte exactly once. A closed peer during a reply should raise 1105, not hang. Two lldb sessions should get different script paths. The bridge should also complete its task and release both sockets when either side closes first.